When a sheet holds cells of types other than shared strings or numbers, such as formula strings, errors, dates or inline strings, the reader treats their contents as numbers. This yields wrong or failing values. Such cells should be skipped so that only values an ExcelData can represent come back.

Right now the loop over "c" elements checks only whether the t attribute equals "s". Anything else becomes ExcelDataType.Number and goes on to the subtree read. That means t="str" formula text, t="e" errors such as #DIV/0!, t="d" ISO dates and t="inlineStr" cells all get parsed as numbers. Those values are not numbers, and an inline string doesn't even keep its text in a plain value element. I'm reading the attribute once into a local and letting through only a missing t, "n", "b" or "s". Every other value gets the same skip the empty-element check already does. An allow-list is better than listing the bad types, because any unknown type should be left out too. Booleans still count as numbers, which probably matches how the value is used later.

Tests should use a sheet that mixes s, n, b, untyped, str, e, d and inlineStr cells. They should assert that the first four kinds come back with correct values and that the rest are absent, not zero or thrown. Other code that expects a cell for every reference probably needs a look.